On terminals that only provide the generic read (command 7), reading tasks, project–job-number links and job-number–task links always fails, even though the data is there. Projects and job numbers already list through that read. These three tables should list the same way.

In Z_ReadRelJobNumberTaskInfo the command 7 fallback copies RelJobNumbTaskBufferLen into totalRetrun. It then accepts the read only when len > 0 and totalRetrun == 0. At that point the buffer length is never zero, so the success branch cannot run, and the existing comment says the path ends with -2. The retries in Z_ReadTaskInfo and in the project/job-number link reader guard their success and no-data branches the same way, with a local l holding the buffer length. The guard is just a wrong condition. The read 7 records start at offset 0 with no size prefix, so nothing else needs to be checked. I drop the captured length and test only the returned value: ret > 0 means success, and ret == 0 means ER_NO_DATA_FOUND in the two readers that have that branch.

The same fix has to go into all three readers. I also rewrite their comments, which describe the dead branch as intended. I extend the generic-read test so it sets a task and both kinds of link, reads each table back under READ7=1, and checks the decoded fields. That confirms records are parsed from offset 0.